The patient selection tests answer their modal dialogs by arming a one-shot handler first and triggering the button afterwards. The handler comes from the letter tests, is not tied to the action that opens the dialog, and if the expected dialog never appears it stays armed and can answer some later dialog. The letter tests' helper is going away, so these tests would stop compiling. Each test should state the action and the answer to the dialog it opens together, and get the same results as before: admission, room moves, discharge, special search and renaming.

Today each test in this class calls BriefCreatorTests.Beantworten with a Sub typed to the dialog it expects, such as frm_Stammdaten_Bearbeiten or frm_SpezialSuche. Only then does it click ButtonNew, ButtonDelete or ButtonEdit. In the special search test no click is written at all. Zeige(m_Liste.ToolStripButtonSpezial) probably clicks the toolbar button, and the waiting handler catches the search dialog that opens. The helper hooks Application.Idle, takes the first open modal form, unhooks itself and passes that form to the answer.

The trouble is that the answer and the action are two separate statements. Nothing guarantees that the dialog the handler meets is the one the next line opens. If a button opens no dialog, the handler stays registered on Application.Idle and can fire in a later test. The tests then pass or fail depending on what ran before them. The helper also lives on another test class, so this class borrows it from BriefCreatorTests. That class is now dropping it in favour of a shared module that runs an action and answers each dialog it opens in turn. So this file has to move too.

I am switching every call to the shared Beantworte, handing it the click as AddressOf …PerformClick and the typed Sub as the answer. I could keep a private copy of the old Idle-based helper here, but that keeps the flaw and splits the project into two styles. The ArztTests and the letter tests already use Beantworte. The shared helper polls with a Timer while the action runs. It answers each visible modal form at most once and cancels any dialog that has no answer left. A stray dialog can therefore no longer hang the test or pick up an answer meant for another test.

The special search test needs the most care. Its button click is currently hidden inside Zeige. If I pass the click to Beantworte and still call Zeige(m_Liste.ToolStripButtonSpezial), the button would probably be clicked a second time, outside the helper, and open the dialog again with no one to answer it. So after clicking through the helper I read the list with Zeige(Nothing), which presumably only reads the current items. I still need to check that the special filter stays in force afterwards. I expect it does, since the asserted names, Cohn and then Cohn and Dorn, are the same as before. The discharge dialog is answered with a plain OK, which relies on it opening with today's date already filled in. The comment on that test stays as it is.

Nothing else in this file has to change. The bed selection before the admission, the label bookkeeping in m_Labels and the Zeige assertions on station and A–Z views stay untouched. The typed Sub is called through DynamicInvoke with the dialog. If a different form opens, the cast fails loudly instead of the wrong dialog being answered quietly.

The tests themselves pin the behaviour down. Ernst must appear in room 1 bed 2 after the admission, and after discharge he must leave the station list and show up among Cohn and Dorn. Each special search setting must take effect on its own click. The renamed patient must sort as Zorn after Berg. If any of these dialogs went unanswered or were answered twice, the helper's cancel default would change what the assertions see and the test would fail.